Choosing a wallpaper opens a picture-selection dialog that is never disposed after it closes. On a device each pick can leave native resources behind until the garbage collector runs. The dialog should be released as soon as the user picks or cancels.

The wallpaper picker builds a SelectPictureDialog and sets its filter, initial folder, title and CameraAccess. It then shows the dialog and returns either the chosen FileName or string.Empty. The dialog is a component holding native handles, and nothing ever calls Dispose on it. Every call leaves one behind until finalization, which matters on a memory-constrained mobile device where users may open the picker many times.

I'll wrap the dialog in a using block rather than add an explicit Dispose before each return. With two return paths, a manual call is easy to miss, and using also covers an exception thrown from ShowDialog. Reading FileName inside the block before the return happens before disposal, so the result is unchanged. Other dialog call sites elsewhere probably need the same treatment and are worth checking. A test should confirm the OK path still returns the selected path and cancel still returns an empty string.